The ribbon's second voucher-register button opens the same voucher report as the first one. The older register is therefore unreachable from the menu. The point-of-sale button opens the newer invoices POS, so the older touch POS can't be opened either. Both buttons should open their older screens, keeping the existing permissions, so users who rely on those screens can use them again.

Right now btnOpen_frmVouchersReprot_2_ItemClick is an exact copy of the first voucher-report handler: it opens Forms.Vouchers.frmVouchersReport under "Vouchers"/"VoucherReports". The second button is pointless, and frmVouchersReprot, which lists the month's receipts and payments, has no entry point. Similarly, btnOpen_frmPOS_ItemClick opens Forms.Invoices.frmPos. That leaves Forms.frmPOS, the older touch POS with hold, recall, discount and change, orphaned. I'll point each handler at the older form's type and keep OpenMdiFormOnce and the same permission pairs. That way access control and the single-instance behaviour don't change.

The newer frmPos must stay reachable. The dashboard's btnOpenPOS_Click opens it as a modal dialog, so the tests that used the ribbon for it have to go through the dashboard. They should find the form in Application.OpenForms, since it is no longer an MDI child, then close it so the ShowDialog call returns. Tests should pin down three things. Both ribbon buttons open the older forms as MDI children. The older POS completes a sale with the right stock and customer balance. The register lists receipts, then payments, of the month with totals.